Under Mono the renderers fail to draw their bold 10-point caption text. Each one builds its font through a GDI font handle, and Mono cannot rebuild a font from a handle. The captions should render on Mono just as they do on Windows.

This renderer paints the control's text with a bold 10-point font built from the control's font name. Right now it calls ToHfont on that font, rebuilds a Font from the handle with Font.FromHfont, draws with the rebuilt copy through TextRenderer.DrawText, and then frees the handle with NativeMethods.DeleteObject. Mono cannot create a font from a GDI handle, so this path breaks there. The round trip does nothing useful anyway: the rebuilt font only stands in for one we already have. The other option would be to keep the handle path and special-case Mono, but that keeps the platform-specific code alive.

So I'll pass boldFont straight to TextRenderer.DrawText. That also removes the handle, and with it the chance that a missed DeleteObject leaks one GDI object per paint. Disposal stays in the using block. The same pattern sits in the other Default and Blue renderers and gets the same fix. A test should check that painting these controls doesn't throw and still draws the caption text with a bold font.